Several routines in this IPP library are hard to follow because their locals have meaningless names. The attribute search uses pattern1/pattern2/pattern3 and matches1/matches2 with no hint of what each regex looks for. The message parser stores name and value lengths in a variable called TagValue. The HTTP-stripping code uses tempPrint, tmp and p. I want these renamed so each name says what it holds, making the code easier to review and less likely to be misread when it is next changed. Behaviour must stay exactly the same.

Right now the attribute lookup builds three regexes from `pattern`. One is the pattern followed by `-*`, one is a hyphen followed by the pattern, and one is the pattern followed by `[a-z]*`. They are called pattern1, pattern2 and pattern3, and that numbering does not match the order they are used in: pattern3 is tried first, then pattern2, then pattern1. The match collections are named matches1 and matches2, so matches1 belongs to pattern2 and matches2 belongs to pattern1. A reader has to keep cross-checking which number goes with which. I'll name each one after what it looks for: lettersAfterPattern, hyphenBeforePattern and hyphenAfterPattern, and hyphenBeforeMatches and hyphenAfterMatches for the collections. One caution: `-*` allows zero hyphens, so hyphenAfterPattern also matches the bare pattern. That is why the loops compare `pattern.Equals(match.Value)`. The name is a little loose, but it is still far better than a number, and the existing comments explain the intent.

In the message parser, TagValue is misleading in a protocol where "tag" already means something. It never holds a tag. It starts empty, gets SizeOfName or SizeOfValue appended, is reversed for the big-endian conversion, and is then passed to Common.Convert.ToInteger. lengthBytes describes exactly that. It is declared inside the do loop and reused for the value length after being reset to an empty array. I'll keep that shape so both reads stay the same.

The small method that collects attribute names uses a variable called attributeList, but after the Select it holds names, not attributes. attributeNames fits better. The RemoveAll of empty strings and the Distinct stay as they are.

The HTTP-header stripping block is the hardest to read. tempPrint holds whatever Common.Common.checkAscii returns for the raw buffer, probably the positions and original values of bytes above 0x7F, given how it is used later. tmp holds the ASCII-decoded text, and p is a byte position that gets shifted back by `startpos + 4` whenever startpos is positive, even when the header was not removed. I'll call these nonAsciiBytes, asciiText and position. startpos and encodedString stay as they are. The condition `startpos > 0 && (startpos + 4) != arrIppData.Length` and the empty catch that skips out-of-range positions are also left alone.

I'm deliberately not doing more. The duplicated length-reading code in the parser invites pulling it into a helper, and the three-stage regex search could be restructured. Either would change control flow in code that has subtle precedence rules and little visible test coverage. A rename alone is easy to review and cannot change results. The main risk is a new name colliding with an existing local or field in the same scope, or a use site being missed. I'll check each method for existing identifiers named position, asciiText, lengthBytes and the others. The compiler will flag any stale reference, since nothing outside these method bodies uses these locals.

I don't expect any test to change. What's worth locking in, if it isn't already covered, is the behaviour the new names describe. The attribute lookup should prefer the same match when a name also appears with a hyphen prefix or suffix. Name and value lengths given as two big-endian bytes should come out as the right integers, for example 00 0A reading as 10. And a buffer with an HTTP header and bytes above 0x7F in the body should get those bytes restored at their shifted positions.